The cross-promo challenge test only covers the tower game booting with the tower-to-bistro challenge bundle. The reverse direction, where bistro boots with the bistro-to-tower challenge, is never exercised. It should get the same checks: popup subtitle, floor progress and multiplier payout. That way a regression on either side of the cross-promotion is caught.

Today ACrossPromoChallengesWonRoundBuildsTheEventsFloorAndTheChallengePaysItsMultiplier is a single Fact. It hardcodes Boot("tower", "xpromo_challenge_tow_bis"), waits up to 30 seconds for the DashboardEventPopupModal, and asserts the subtitle at a path containing active_xpromo_challenge_tow_bis_popup. The bistro-side bundle, xpromo_challenge_bis_tow, never runs. Copying the whole test body for the second direction would duplicate a long flow. Instead I'll turn it into a Theory with two InlineData rows, ("tower", "xpromo_challenge_tow_bis") and ("bistro", "xpromo_challenge_bis_tow"), and pass the game and bundle into Boot.

The only other bundle-specific piece is the popup node name, so I'll build that path from the bundle parameter. The expected subtitle text stays "Build 20 floors to complete the challenge: 0 / 20" for both rows. The progress label stays "0 / 20 floors". I'm assuming the bistro bundle uses the same copy and the same 20-floor goal, and that needs checking against its config. The rest of the body goes on using PlayerStorageTowerBase, which is probably still right because the challenge is built in the tower events floor either way. Both rows should go through the round and the multiplier payout unchanged.